The book question panel drawn with the GUI helper is not centred on screen whenever the GUI scale is anything other than 1. On scaled resolutions it drifts off-centre or partly off-screen. It should sit centred at every resolution and scale.

Right now the group rectangle's position is computed as Screen.width / 2 - 200 * scale.x, and likewise Screen.height / 2 - 300 * scale.y, while the size stays at 400 by 600. The existing comment assumes GUI.matrix scales only the size, so it multiplies the offsets by scale by hand. That assumption is wrong. The matrix scales both position and size. As a result the offsets get scaled a second time, and the panel drifts off-centre whenever scale differs from 1.

The fix is to work entirely in unscaled GUI coordinates. I convert the screen centre into that space by dividing by scale.x and scale.y, then subtract the plain half-size of 200 and 300. This keeps the inner Box and the GUILayout area at 0,0,400,600 unchanged. I also correct the comment so it no longer states the wrong assumption. Other panels in the project probably use the same offset pattern and still need a look.

A test should check that the group's centre lands on the screen centre at a scale of 1 and also at a non-unit scale.